The report view model in the dashboard crashes with a null reference exception when a field value is missing (null) and reaches the branch that tries to parse it as a big integer. A missing value should be handled gracefully, falling through to the non-numeric path instead of crashing the dashboard report.

In two places in this report view model, a value held in dVWV is trimmed and handed to BigInteger.TryParse. If parsing succeeds the code wraps the number in a Mutable<string>, and otherwise it takes the else branch. Calling Trim() on a null dVWV throws before TryParse ever runs, so an absent value brings down the whole report instead of being treated as non-numeric. The earlier branches in these blocks probably do not rule out null, though that still needs a look.

I plan to use the null-conditional form, dVWV?.Trim(). TryParse accepts a null string and returns false, so a null value naturally goes to the same else branch as any unparseable text. That keeps the fix local and avoids adding a separate null guard in each spot. Both occurrences need the same edit. A test should pass a null value and check that it takes the non-numeric path without throwing. A padded numeric string should still come back as the plain number.